Saving an edited outside-processing (factory) order misbehaves when the order has several detail lines. A success prompt appears once per line, the window is closed repeatedly, and the list is told an insert happened rather than an update. Saving an edit should give exactly one success or failure prompt, close once on success, and refresh the order list.

When editing an existing order, the handler deletes the old detail rows with DeleteDataFromDB_detail, then loops over DetaillList. Each line with content is inserted again. Every successful InsertDataToDB_Detail fires PromptSaveSuccessfully, sends InsertCompleted and closes the window, all inside the loop. So two lines mean two prompts and a second Close on a window that is already closed. A failed line prompts failure partway through. If no line has content, nothing is prompted and the window stays open. The list view expects UpdateCompleted for edits, so sending InsertCompleted is also the wrong signal. The add path has the same per-item structure and gets the same fix.

I'll fold the per-line results into one flag with &=, which does not short-circuit, so every line is still attempted. The flag starts from result1, which is probably the result of the header update made earlier. UpdateCompleted goes out once after the loop, whatever the outcome, because rows may already have been rewritten. Then comes one prompt, and the window closes only on success. A test should check that an edit with several lines reports one outcome and closes once. It should also check that an edit with only empty lines still reports an outcome.